The generated decorator's property setters are built with a roundabout format call that prepends an empty string and passes " = value" as a format argument. The output is correct, but the construction is confusing. It should be written plainly, like the getter beside it, and generate exactly the same code.

In two places where the decorator delegates a property to a wrapped member, the setter snippet comes from string.Format("{0}{1}.{2}{3}", string.Empty, cname, prop.Name, " = value"). The first argument is always empty and the last is a constant, so the call only joins cname, a dot, the property name and " = value". The getter right next to it already uses plain concatenation ("return " + cname + "." + prop.Name). Having two different styles suggests some special meaning that isn't there. Both sites produce the same text, so I'll change both to concatenation.

Nothing else needs to change. The static/instance choice of cname and the Debug.WriteLine in the second block stay as they are. A test should generate a decorator with a static delegated property and an instance one that has a setter. It should assert that the setter snippet text equals the cname.PropName = value text it produces today.